When an Outlook mail's attachments are saved into a work item folder, each attachment's file name is sanitized again on every attempt to find a free numbered name. The sanitizing should happen once per attachment, so the saving is cheaper and the base name stays the same across retries.

For each attachment on itemMail, the save loop builds filePath from wiPath plus checkFileName(attachment.FileName). While System.IO.File.Exists reports a collision, it rebuilds the path with a number prefix and calls checkFileName on the raw name again every time. The result is probably the same on each call, so this is wasted work. It would also let the base name drift if checkFileName ever became non-deterministic. I'll compute the sanitized name once into a local fileName and use it both for the first path and for the numbered retries.

I'm keeping the loop itself as it is. Numbering still starts at 1. The directory check that compares the full path's directory against wiFullPath, ignoring case, still runs afterward on whatever path comes out. A test should cover an attachment whose name needs sanitizing and already exists more than once. The expected names are the sanitized name, then 1_ plus that name, then 2_, and so on.